The private method that walks a folder and collects video files is called `Recursion`. That name says how it works, not what it does. The same vague name appears in more than one view model. The name should make a folder scan easy to recognise when reading or searching the code.

In this view model, a background `Task.Run` builds a `DirectoryInfo` for each folder and passes it, with a scan version and an optional fuzzy `fileName`, to a private method named `Recursion`. That method filters video files and makes 256-wide thumbnails. It also stops adding results once a newer scan has started. The other view model has its own `Recursion` with the same signature and purpose. The name only tells a reader that the method calls itself. I rename the method to `ScanVideoFiles` in both places. I keep the signature, default parameter and body unchanged, so callers pass the same arguments.

Both methods are private, so the only callers are the two `Task.Run` blocks in each class. I update those call sites. I should still search the project for any other `Recursion` references, including reflection or strings, though that seems unlikely. Nothing changes at runtime. The build compiling cleanly is the main check, and any existing scan or search behaviour tests should pass as they are.